Two of the element-entry forms have a private helper misspelled as `populateCmbRecors`. The typo shows up in the method itself, every call site and a few explanatory comments. It makes the code harder to search and read, and invites new mismatched spellings. The helper should be named correctly everywhere it appears. Behaviour must not change.

In this form, `populateCmbRecors` clears `cmbMaterial` and refills it from `dbQuadMat.GetAllRecordNameList()`. It is called after `SetToScreen` during setup. It is also called in `btnControl_Click` and `btnMaterial_Click`, after the `FrmDbQuadMat` dialog closes, and before the material text is put back. A comment near `CreateNewGroupIfNotExist` also refers to it. The sibling form has the same private helper with the same typo, plus two click handlers and a comment in `AddSingleMember`. The misspelling is purely cosmetic. Still, someone grepping for "Records" misses it, and someone adding a call might spell it correctly and get a compile error.

I'm renaming it to `populateCmbRecords` in both forms together, declarations, calls and comments alike, so no stale spelling is left. I'm keeping the lower-camel style, even though most methods nearby use PascalCase, such as `SetToScreen`. Changing the casing would be a wider style change than fixing a typo. The method is private, so callers outside these forms probably don't exist, but I'll search the solution for the old name to confirm. Reflection or designer wiring referencing it by string seems unlikely and is worth a quick check. No test logic changes. The build compiling is the main check, and a quick manual run should confirm the material combo still repopulates after the dialog closes.